The event `Call` helpers in `UIEvents` (and likewise `TutorialEvents`) cast each new event instance to `BaseEvent` before passing it to `InternalCall`. The casts are clutter. The call sites should read cleanly and keep exactly the same behaviour.

Right now every static `Call` in the nested `UIEvents` classes constructs its event, such as `ShowWindow`, `OnWindowShow`, `OnWindowHide` or `ShowPause`, and passes it to `InternalCall` with an explicit `(BaseEvent)` cast. Each of these event types is presumably a `BaseEvent` subclass, and `InternalCall` probably takes a `BaseEvent`. If so, the upcast is implicit and the cast adds nothing. Dropping it leaves the constructor arguments, such as the window name or `IWindow`, untouched. The same cleanup applies to `TutorialEvents`, so the pattern stays consistent.

One thing still needs a look. If `InternalCall` is generic over the event type, or overloaded, removing the cast could change which overload or type argument is chosen. That might alter how listeners are keyed by type, so I should check its signature first. The only test worth writing is a behavioural one: showing a window still reaches subscribers of the same event type.